Several enums in the shared game-type definitions carry members that nothing in the project uses, such as placeholder "none"/"normal" zero entries, unused phase and animation-phase steps, unused stat attributes and unused skill or event kinds. They clutter autocomplete and make it unclear which values really matter. I want these dead members gone. Every member that stays must keep exactly the integer value it has today, because those numbers probably come from data tables, saved state or network messages. Nothing should compile differently or behave differently for values that are still in use.

Right now most of these enums start with a zero sentinel (EST_Normal, SDT_None, EBTLEVENT_NONE, EPHASE_NONE, ECARDCATEGORY_NORMAL, ECHARECTOR_NORMAL, CARDEFFECT_NONE, ECUSTOMEFF_NONE). Later members get their values by implicit increment. EPHASE_TYPE and EANIMATION_PHASE spell out a full ladder of phases. ESTAT_ATTRIBUTE lists STR through CON. ESKILLTYPE also has EST_Extra tied to ESKCASTING_EXTRA. My understanding is that none of these members are referenced by name, though a project-wide search still has to confirm each one before I drop it.

The real risk is the implicit numbering. If I just delete a leading sentinel, every later member shifts down by one. SDT_Miss would silently become 0, and EBTLEVENT_TAKEDAMAGE and everything after it would move. So wherever I remove something that later members depend on, I pin the first surviving member to its old value. That means SDT_Miss = 1 so SDT_Immune stays 2, EBTLEVENT_TAKEDAMAGE = 1 so the rest of the event list stays aligned, and ECUSTOMEFF_CHARACTERISTIC = 1. For EPHASE_TYPE only THIRD and SPECIAL survive, and their gaps are not contiguous, so each gets an explicit value (3 and 5). I could keep the sentinels just to hold the numbering. But the point is to drop dead names, and an explicit initializer states the contract more clearly than a placeholder does. ESTAT_ATTRIBUTE keeps ESTATTR_NONE because EST_NONE aliases it. The ESKILLTYPE members that remain are already bound to ESKILLCASTING_TYPE values, so removing neighbours doesn't move them.

Edge cases: CARDEFFECT_LIST ends up with no members at all, as does LEAGUE_GRADE elsewhere. Any code that uses default(T) or casts integers from data still works, but a 0 with no named member prints as "0" from ToString. Switches that relied on those names or on a default branch may behave differently, and anything that iterates Enum.GetValues will see fewer entries. Both of those need a look at the call sites. Comments that describe ordering, such as the one above LEAGUE_GRADE about Global.GetLeagueName ordering, probably need revisiting too.

A test should pin the integer value of every surviving member against today's numbers: SDT_Miss 1, SDT_Immune 2, the EBATTLE_EVENT sequence starting at 1, EPHASE_THIRD 3, EPHASE_SPECIAL 5, ECARDCATEGORY_MAX and ECHARECTOR_SUMMON 91, and EST_NONE equal to ESTATTR_NONE. A full rebuild then confirms that no remaining code names a removed member.